The JobTests file checks a blinking on-screen prompt in two places: the "Trigger to restart!" text and the splash screen's start text. Each check has its own hand-written loop over a second of frames. The two loops differ slightly, so the checks can drift apart. The blink check should be written once and reused by both tests, so that the "visible in the first half of each second" rule is asserted the same way everywhere.

Right now the restart test advances 0.1s with Engine.Frame and then asserts that restart.enabled equals Time.time % 1f < 0.5f, ten times over. The splash test asserts startText.activeSelf first and then advances the frame, so its last frame is never checked and its first check runs before any new frame. The two loops cover the same behaviour but sample different moments. I'll pull this into one static helper, next to the existing helpers like find. It takes a Func<bool> that reports whether the element is shown, steps ten 0.1s frames, and asserts after each step, matching the restart test's order. I pass a lambda rather than a component because one element blinks through Text.enabled and the other through GameObject.activeSelf.

If I only switch the splash test to the helper, it loses its check of the state at the moment the intro finishes. So I keep one direct assertion of startText.activeSelf before calling the helper. That keeps the earlier coverage and also checks every frame after it. The restart test's behaviour does not change.